The "tap <object path>" command can only reach one control per path. Room items all share the same hierarchy path, so GameObject.Find returns one of them and the rest cannot be tapped from the command line. Scripted or remote testing of room item buttons therefore cannot target a particular item. I want a way to say which of several same-path active objects to tap, so each room item's button can be exercised on its own.

Today Tap hands the whole argument to GameObject.Find, takes that object's AutoSpriteControlBase, and sends it a synthetic TAP POINTER_INFO through OnInput. When several room items sit at an identical path, Find gives back just one of them and the caller has no say in which. I'll accept a "path#n" suffix. I split on the last '#' and only when it is past position 0. When the suffix is there, I go through Engine.Objects, keep the active objects whose full path equals the prefix, and pick index n. If n is out of range, the object is null, which falls into the existing "no active control" message. I need a small recursive PathOf helper that builds "parent/child" names up to the root, because GameObject has no built-in full path.

I'm leaving plain paths on the Find branch so current callers behave as before. Open points: int.Parse throws on a non-numeric suffix, and a negative index would make the list lookup fail. A test should check that "path#0" and "path#1" hit distinct same-path controls, and that an index past the count returns the error string.